In the BREEAM daylight factor results, a room whose average daylight factor exactly equals its target is reported as failing. For example, an ADF of 0.018 against a 1.8% target fails. A room that meets its target should pass, and the report should say so.

Today DFRD.ReqADF is computed as LitAreas[DF].Result[9] * 0.01, with no rounding. For a target of 1.8 this gives 0.018000000000000002. The measured ADF values, by contrast, go through Helper.Round with ap places (ap is 4 when RoundingPrecision is 2 or less, and RoundingPrecision otherwise). So a rounded 0.018 is compared with an unrounded target a hair above it, and the room fails. I will round the required ADF with the same ap, which means moving the ap computation above the ReqADF assignment. I prefer this to adding an epsilon to the comparison. Both sides then share one precision, and ReqADF should print cleanly in CsvReport.CreateDF_BREEAM. This probably does no harm, since targets are given in percent with few decimals.

For the test, I build a School room with slot 9 set to 1.8 and all ADF values at 0.018, then assert PassOrFail is 1. That pins down the exact boundary case.